A comment in a test describes the cancelled F3 edit as clearing the name and also entering a new price. The scripted dialog response only clears txtNEV, validates and cancels, without setting any price. The comment should say what the test really does, so readers aren't misled about what is covered.

In this step of the test, the valaszolo handler answers the frmCikkAdatlap dialog. It writes an empty string into txtNEV, calls ValidateChildren, and sets DialogResult to Cancel. It never touches a price field. The comment above it still says "an empty name and a new price … writes neither". That overstates what the step checks, and someone reading it could assume price handling on cancel is covered when it is not.

I could add a price edit to the handler so it matches the comment. That would widen the test's scope, and it would need the price control's name and the assertions that follow to check it, which I'd have to look up. The smaller fix is to reword the comment so it describes only the empty name being cancelled and not written on the next save. The test's behaviour and assertions stay exactly as they are.